The staff tests set up their team by writing a TeamInfo row straight into the database context. Team management is now available as an application service. The test setup should create its team through that service, so staff tests run against the same path real callers use.

Right now the staff test fixture pulls StaffManagementDbContext out of the container. It builds a TeamInfo by hand with its own Id, Name and CreationTime, adds it, and saves. Every other fixture object goes through its app service: the department category, the department and the card category. The team was the odd one out, probably because there was no team service when the fixture was written. Now ITeamInfoAppService exists, with CreateAsync taking a CreateTeamInfoDto. So the team should be created the same way, with only Name = "钢筋班".

The fixture only returns team.Id, and the returned DTO carries an Id, so the tuple and the callers stay as they are. I no longer set Id or CreationTime myself, so the service now has to fill those in. That change should be harmless for what these tests check. The new TeamTests cover the team service directly, so nothing new needs pinning here. The existing staff tests just have to keep passing with the service-created team.